The document service wrappers in SAP.JalbeVio.DIAPI.Service are inconsistent and noisy. Every method that returns something (GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument) first assigns the InvokeDiService result to a throwaway local and then returns that local. The local names vary from class to class: ret, result, Invoice, InvoiceParams, InventoryGenExit, and even a local called Document that shadows the type name. That makes these near-identical wrappers harder to scan and compare. I want these methods to return the service result directly. Signatures, command numbers, service names and behaviour must stay exactly as they are.

Right now each value-returning wrapper in the delivery-notes service does the same two things. It calls InvokeDiService with the service name "DeliveryNotesService", the operation name, the command number and the argument array, it stores the typed result in a local named ret, and then it returns ret. This holds for GetByParams (200), Add (201), GetApprovalTemplates (211), Preview (208) and CreateCancellationDocument (213). The local does nothing. There is no null check, no logging and no transformation before the return.

The sibling services follow the same pattern, but each picks its own local name. The credit-note service uses ret. The invoice and inventory-exit services use names like Invoice, InvoiceParams and InventoryGenExit, and in GetApprovalTemplates they use a local called Document, which reads like the type. The quotations service uses result. Because these classes are plainly meant to mirror one another, the variation makes diffs between them noisy and hides the parts that matter, namely the service name string and the command number. The comment in the delivery-notes class already warns that copying from the credit-note class without changing the service string would target the wrong documents. That makes it worth keeping the bodies minimal, so the string stands out.

I'm going to collapse each body to a single return of the InvokeDiService call. I'll keep the generic type argument, the service name, the operation name, the command number and the argument array exactly as they are. One alternative is to standardise all the locals on one name. That still leaves a pointless line per method. Another is to pull a shared helper out that takes the service name. That would change structure and is beyond what I want here. A direct return is the smallest edit, and it has the same semantics: the value that was assigned is the value returned.

Void methods such as Remove, Close, Cancel and Reopen have no local to drop, so I leave them alone. The explanatory comments inside the touched methods stay, placed above the return. The same rewrite goes into the credit-note, invoice, quotation and inventory-exit services, and into the other document services that follow this pattern. Any that I haven't covered yet still need a look to make sure they match. I need to watch the cases where the local was named Document, as in GetApprovalTemplates. After the change the type is the only thing using that name there, which is cleaner.

Since this is a pure refactor, the tests I care about are the ones that already pin the call contract. For each wrapper, a test should confirm that InvokeDiService receives the right service name, operation, command number and argument array, and that whatever it yields comes back unchanged. Those tests should pass untouched. They are the guard against a slip in a service name or number during the edit.